Journal event formatters currently write their text into the named fields of the event value structure (ContentDesc, ValueDesc, and the VALUE_nn fields). The output buffer now needs to be addressed as an indexed set of string slots. Each journal has to fill the right slot so the description and time columns still show up correctly.

Right now this formatter writes the event caption, or the raw number, into &pValue->ContentDesc. When numberEvent is between 1 and MaxEvent it uses the caption at numberEvent + CaptEventId - 1; otherwise it uses the number itself. The time, converted from journalEvent.Values[1] by SecToDT, goes into &pValue->ValueDesc. Most of the other journal formatters follow the same pattern, while one writes into the VALUE_nn fields instead. Because the value record is now treated as an array of entries that each carry a string buffer s, the named-field writes no longer line up with the layout.

My plan is to keep the caption logic and its bounds exactly as they are and change only where the text lands. The description goes into pValue[0].s and the time goes into pValue[1].s. That is the same slot mapping the sibling formatters use, which matters because the consumer probably reads the columns by index. I am not redefining names over the array, since that would hide the indexing. A test should pin down that slot 0 holds the caption for an in-range code and the plain number for an out-of-range one, and that slot 1 holds the formatted time.